The barrel explosion code stores the enemies it finds in a variable called GameObjectArray. That name says nothing about what it holds, and the other scripts have similar naming slips. The loop should read clearly as "the enemies near the barrel," and its behaviour should stay exactly as it is.

Right now BarrelExplosion schedules its own destruction after 5 seconds. It then gathers every object tagged "Enemy" into an array named GameObjectArray. For each one closer than 10 units it logs a message and calls headshot() on the ZombiesAI found in that object or its children. The name only repeats the type, so a reader has to look at the FindGameObjectsWithTag call to learn what the loop iterates over. I'm renaming it to enemies in all four places it's used. The distance test, the log text and the GetComponentInChildren lookup stay untouched.

This is purely cosmetic, so there are no new edge cases. An enemy without a ZombiesAI still fails the same way it does today. I'm fixing similar misnamings in other scripts at the same time, such as pointAPos in Crowd, which actually holds pointe's position. A test only needs to confirm that enemies within 10 units still get headshot() and those further out do not.